If one thread is waiting for a registry key's values to change and another thread closes that key, the waiting call should end quietly and report that no change was seen. It should not throw on the waiting thread. Waiting on a key that does not exist should likewise report no change. Background watchers close their keys on shutdown, so this case has to be reliable and must not fault the service.

At present, `WaitForKeyValuesChange` reads `key.Name` for its entry trace and then reads it again for the exit trace after the wait loop ends. The existing comment says that if `Close` runs during the wait, `key` is null by then. So closing the key from another thread turns a wake-up that should give `false` into a `NullReferenceException` on the waiting thread. The fix is to read the name once before waiting and use that copy in both traces. I prefer this to adding a null check at exit, because it keeps the exit trace meaningful. While I'm there, I also close the per-call change event, which is otherwise never released.

The test needs to pin the real cross-thread case. I create a throwaway key under `Software\Obrotro\Tests\<guid>` and start a thread that calls `WaitForKeyValuesChange`, capturing both the result and any exception. I pause briefly so the wait is under way, close the key, and then require that the thread finishes within 5000 ms, threw nothing, and returned `false`. One edge case is timing. If `Close` lands before the wait begins, the disposed check at entry throws instead. The pause is what keeps the test off that path. I also check that `RegistryDataManager.WaitForRegistryChange` on an absent subkey returns `false`; that behaviour is probably already in place, but it deserves a guard.